When the playtime is scrubbed and a jog follows, the jaw (the animatable whose board command starts with "sC,9,") gets two commands. It is sent home first and then to its target at the new playtime. It should receive exactly one command, to its target, so it no longer detours through home.

GetJogToHomeParams builds its JogParams from each animatable's home target, taken from GetAnimatableDriver().GetHomeTarget(). The caller probably adds each animatable's real target on top of those. Each one therefore gets jogged twice, home and then to the target. On hardware the jaw does a needless move home before settling, and the board receives a duplicate "sC,9," command. The cleanest fix is for the method to start from an empty target list, since the caller supplies the targets anyway. I considered deduplicating later in Jogger. That would hide the cause and could still get the ordering wrong. I should check the other callers of GetJogToHomeParams. Any caller that really relies on home targets, without adding its own, would now jog nothing. The summary comment needs updating to say this.

In PlayTests, after the scrub lock ends and view.movement matches the target at 1.5 s, the test should assert that board.Received holds exactly one "sC,9," message. That pins the jaw to a single jog, to its target.